The clip summary's conversion into its logic object leaves VideoFormat and AssetItemGuid unchanged. Anything that reads them after a round trip therefore sees stale or default values. Equality is also fragile: it throws unless the object has already been converted at least once. Both fields should be carried across, and two summaries should compare by clip ID whether or not a conversion has happened.

The "To" conversion lazily creates m_ILogicClipSummary through LogicFactory and copies most properties onto it, such as Camera, ClipName, SourceName, Thumbnail and VarID. A comment says ClipInfo, VideoFormat and AssetItemGuid are skipped, so the logic object keeps whatever it held before. VideoFormat and AssetItemGuid are plain values that this object owns. Leaving them out means a summary whose format or asset GUID changed hands back an outdated logic object. I will assign both alongside the other fields. ClipInfo stays skipped, and I will narrow the comment to say so.

Equals reads IPClipID from m_ILogicClipSummary instead of from this object. Before any From or To call, that field is null and Equals throws. After a To call it compares the logic object's copy, which may not reflect the current IPClipID property. Comparing the IPClipID property directly fixes both problems. A null _other still throws, and the comment should keep saying that. Tests should check three things. First, after To, the returned instance carries the current VideoFormat and AssetItemGuid. Second, calling To again returns the same instance with updated values. Third, Equals works on a freshly constructed summary and matches on IPClipID alone.